The organisme repository's filtering method is misspelled "GetAllByFilerAsync" on the interface, its implementation and at the call site in the organisme query handler. This typo makes the API harder to find and read. Correct the name everywhere without changing filtering behavior.

Today IOrganismeRepository declares GetAllByFilerAsync, and the in-memory OrganismeRepository implements it by filtering its organismes collection. It drops externe entries unless withExterne is true, and it keeps only entries whose DateDebut/DateFin range covers dateRecherche when a date is given. GetOrganismesHandler calls it with the query's WithExterne, DateRecherche and ComptaId. The only problem is the misspelling "Filer" for "Filter". The logic is fine, so I rename only and leave the parameters and the lambda bodies as they are.

The interface, the implementation and the handler must change together or the build breaks. Because the implementation matches the interface by name, a partial rename would fail to compile rather than slip through. I still need to search the rest of the solution, probably test doubles or mocks set up on IOrganismeRepository, for remaining uses of the old name. Existing tests of the filter behavior should pass unchanged once they refer to the new name.